The coin reward for a finished rewarded video is hard-coded in the interface controller. If the game's configured reward amount changes, the interface still grants the old amount. The interface should grant the amount the game defines, so there is one source of truth. Two noisy spots in the same class could also read more clearly.

When a rewarded video finishes, the ad callback calls playerData.AddCoins(20), saves, and refreshes the coin display. The number is duplicated here instead of read from GameController.rewardedCoins, which is probably where the reward is meant to live. I'll read that value in this callback instead, so tuning it in one place changes what players get. The comment above still says 20 coins. If rewardedCoins is not 20 the comment becomes wrong, so I need to check the value and reword the comment to match. A test should pin down that finishing a rewarded video adds exactly GameController.rewardedCoins, and that changing that value changes the payout.

While I'm in the file, I'll clean up two bits of noise. The selected flag uses a redundant "? true : false" ternary, and the plain boolean expression gives the same result. The treeHit PlaySFX call passes a long list of arguments. These are probably just the method's defaults, but I need to confirm that against SoundManager's signature before I shorten the call to PlaySFX("treeHit"), or the sound could behave differently.